The generated DSP code for the VCD multi-tap subroutine misbehaves. When the resource is unavailable, the entry guard jumps back to the routine's own start instead of skipping the routine. A decremented tap pointer can also walk below the delay buffer's start and read outside it. Both need fixing so taps read correctly.

The routine opens with "if not avail(S_VCD_MTR) jump Sigma_VCDMultiTaps;". That label is probably the routine's own entry, so when the resource is busy it spins or re-enters rather than skipping the body. The intent is to bypass the routine, so the jump should go to Sigma_VCDMultiTaps_End. I still need to confirm that this end label is emitted further down the generated code.

Inside the loop, R9 is decremented and then wrapped with "if lt R9=R9+R3", with R3 apparently the buffer length. R10 gets "--R10;" with no wrap, so it can go negative and read outside the delay line. I'll add the same conditional wrap, "if lt R10=R10+R3", right after the decrement. That matches the existing R9 idiom and needs no new modulo helper. This assumes the flags come from the decrement itself, as they do for R9. A test should check that the generated text contains the end-label jump and the R10 wrap directly after "--R10;".